The validation and settings code in the ZalriVia library still depends on types that live in the TorlaLin application namespaces: the bucket-type and tilt-sensor-placement enums, and the position-system type used to decide which antenna offsets must be checked. The library is therefore tied to the application it is supposed to serve, and shared types cannot be used without the TorlaLin side. These shared enums should belong to ZalriVia, and every caller in both projects should use them there. Validation results, error messages and stored settings must behave exactly as they do today.

The excavator validation code in ZalriVia.ReadWriteClasses works out which problems to report. If any position systems exist, it reads the current one through ReadPositionSystemStruct and switches on its typeOfPositionSystem. Single_GPS checks only the main antenna lengths, and Double_GPS checks both antennas. Later it compares ReadTypeOfBucket(ReadCurrentBucket()) against tilt, standard and drill. When a tilt sensor is included, it compares ReadPlacementTiltSensor against NotSet to decide whether to report a missing placement or a missing direction. Every one of these comparisons names a type under TorlaLin: TorlaLin.Enums for the bucket and placement enums, and TorlaLin.Forms.Settings.Hardware.GPS for TypeOfPositionSystem.

That is the root of the problem. A library namespace reaches into the application's Enums and Forms namespaces for plain data types. The rest of this code already uses ZalriVia-owned types freely, such as UsefulBoolMethods and the ZalriVia.Enums.NMEAFormat used by the GPS parser. So the obvious fix is to give these enums a home in ZalriVia. Then the library refers only to itself, and the TorlaLin forms and GPS classes refer to the library. TypeOfBucketEnum and PlacementTiltSensor go directly into the ZalriVia namespace. TypeOfPositionSystem goes under ZalriVia.MainMenu.Settings.Hardware.GPS, which keeps the settings-shaped path its callers already think in.

I could leave the old types where they are and alias them, or add using directives and drop the qualifiers. I would rather spell out the full ZalriVia names at each use. The fully qualified form already used throughout this file then stays consistent, and a search for the old prefix stays a reliable way to find leftovers. It also avoids any guessing about whether a short name means something in ZalriVia.Enums or in the root namespace. One form file in the TorlaLin namespace does gain a using ZalriVia line, but its call sites are still written fully qualified. Once the old definitions go away, any reference I miss fails to compile instead of silently binding to a stale copy. That is the outcome I want.

The member names and values must match the old ones exactly: Single_GPS, Double_GPS, tilt, standard, drill, NotSet, and everything else in those enums. Position-system and bucket settings are probably persisted somewhere, by name or by number. If either changes, existing configurations would read back differently and the validation branches would quietly take another path. The switch on positionSystemType has no arm for other types, which add no antenna keys. That must stay true, so I will not add or reorder members.

Other places need the same update. The coordinate-comparison form passes Possible_Projects_OneDTwoD, enumReferenceMode, ErrorState and StatusLineCondition, and those move to ZalriVia too. The GPS coordinate-check form switches on typeOfPositionSystem, and the NMEA parsing class compares against it. Further files that construct UpdateExcavator or read the position-system struct probably need the same edit, and I will sweep the solution for any remaining TorlaLin.Enums or TorlaLin.Forms.Settings.Hardware.GPS references.

A test should pin down that validation output is unchanged. Single_GPS should yield only the antenna-one messages and Double_GPS both sets. A tilt or drill bucket with placement NotSet should yield the placement message but not the direction message, and one with a placement set should report a missing direction. A stored configuration written before the move should also load to the same position-system and bucket values afterwards.